When a volume slider is dragged to -80 or away from it, the muted icon updates but the stored mute state for that slider does not. The mute buttons can then act on stale state. Each slider's mute state should always match its current volume.

Today the three volume setters (master, music and SFX) push the value to the audioMixer. They then pick the muted or unmuted sprite for Slider_01_btn, Slider_02_btn or Slider_03_btn by checking whether the volume equals exactly -80f. They never touch Slider01_bool, Slider02_bool or Slider03_bool. Those flags are probably what the mute buttons read to decide whether to mute or restore. So if someone drags a slider to -80 and then presses its button, or moves a muted slider back up, the flag and the icon disagree.

My fix is to assign each flag from the same exact -80f comparison that drives the icon, just before the sprite branch. That way the flag and the sprite cannot diverge. Because the comparison is exact, a value near -80 still counts as unmuted. That is the same rule the icon already follows.

The other settings managers have the same three setters and need the same edit.

A test should check three things:
- Setting each slider to -80 sets its flag true.
- Setting it to any other value sets the flag false.
- Pressing the mute button afterwards acts on that state.